The method in TReceiptShelf that builds the shelf's circular menu collects its entries in a local variable called `list`. That name says nothing about what the collection holds. The method is already hard to read because of the tutorial-objective branching around each entry, so a reader has to trace every `Add` call to learn that this is the set of menu options handed to `UISpawner.CreateMenu`. The local should get a name that states its purpose. Which entries appear, in what order, under which tutorial conditions, and with which action ids must all stay exactly as they are.

Right now the method builds a `List<UICircularMenu.MenuData>` named `list`. It adds up to four entries, each gated on tutorial state or channel state: "create_video_cocina" with id 0, "cook_create_recipe_title" with id 27, "cook_open_cookbook" with id 3, and "continue_video" with id 5. It then converts the list to an array and passes it to `UISpawner.CreateMenu` along with `OnActionClicked`. The conditions are the dense part of the method, and the generic variable name gives no help when you hit an `Add` call in the middle of a nested tutorial check. You have to read down to the `CreateMenu` call to see what the collection is for.

What I want is a pure rename to `menuEntries`. It names the contents, the entries of the circular menu, without repeating the type. I thought about extracting each gated entry into a helper, or changing the signature of `CreateMenu`, but either would reshape the logic. Tutorial gating is the kind of code where a reordering slip shows up as a missing button during an objective. So I'm keeping the scope to the identifier. The conditions, the locale keys, the numeric ids and the call to `CreateMenu` with `OnActionClicked`, `this`, two nulls and `false` all stay as they are.

Every reference to the variable is inside this one method: the declaration, the four `Add` calls, and the `ToArray()` call passed to `CreateMenu`. I have to catch all six, or the method won't compile. A missed one can't silently bind to something else unless a field or outer symbol called `list` exists, and I should check the class for that before renaming. Nothing outside the method can see a local, so no other code needs to change.

No behaviour changes, so there's nothing new to test. If there's coverage of the shelf menu, it should still confirm that the entries and their ids (0, 27, 3, 5) come out in the same order under the same tutorial states. That matters most for the `Estanteria` and `Creatividad` objectives, where the first two entries are mutually exclusive.